The kill order control still refers to its text box and list box by names that talk about "banes", apparently left over from a bane list. The control actually collects mob names for a kill order list. The string builder used for the empty-list error message is also called as if it held a confirmation. These misleading names make the code hard to follow and easy to mix up with the bane list. I want the kill order code to use names that match what it handles, with no change to how adding, loading, generating or saving the list behaves.

Today the kill order control reads the typed mob name from BanerTextBox and keeps the entries in BaneListBox. Four places reach for the list's ItemCollection through BaneListBox.GetItems: adding a mob, loading from kill_order.xml after the Yes prompt, generating the list, and serializing the items. Adding a mob checks for empty text, applies ProperCase, rejects duplicates by reporting their position, clears the box and calls SerializeItems. The list-generation method builds its empty-list message in a StringBuilder named confirm, even though that text is an error shown with the title "Error Generating Kill Order List".

Nothing is broken at runtime. The issue is that the names say "bane" in code about mobs, so a reader can easily think this control edits the bane list. I'm going to rename the controls to MobTextBox and MobListBox and rename confirm to errorText. I'm keeping the names in the same style rather than going further, such as pulling GetItems into a shared helper. A wider refactor would mix a behavioural risk into what should be a pure rename. The message strings, the file path, the duplicate check and the ProperCase call all stay exactly as they are.

The risk is the other half of the controls' declarations. These names are probably x:Name values in the control's markup or its designer file, and both must be renamed together or the build fails. Any event handler wiring that mentions the old names needs the same treatment. I also need to search the project for any other reference to BanerTextBox or BaneListBox, for example a bane list control that genuinely owns those names. That one must not be touched, and I should make sure the two don't collide. The confirm rename stays local to one method, so it needs no wider search.

Because behaviour must not change, tests should check the visible outcomes. Adding an empty name shows the "Nothing was Entered" message. Adding a duplicate reports its 1-based position. A new mob is added in proper case and the text box is cleared. Generating with an empty list shows the error title and two lines. Saving and reloading kill_order.xml round-trips the items in order. A clean build is the main check that every reference moved with the rename.